In the password dialog, the helper that paints a PasswordBox's border and its error button takes a boolean named `flag`. A reader cannot tell which value means "valid" without the doc comment. The parameter's name should say what it means, so callers and readers don't misread it. Behaviour must stay the same.

SetBorderBrush(PasswordBox sender, bool flag = true) walks from the PasswordBox up through its DockPanel to the enclosing Border. When `flag` is true it sets the border to white and hides PasswordErrorButton. Otherwise it shows the error state. The doc comment explains "true => normal, false => error", but at the call sites only a bare bool is visible. The sibling dialogs are moving off the generic flagN names too, including a SetBorderBrush with the same layout elsewhere. So I'll rename the parameter to `isValid`, keeping the default of true, and update the param tag and the if-condition to match.

This is a rename of the parameter only. The signature's shape, the default value and the branch logic all stay as they are. Any caller that passes the argument by name as `flag:` would stop compiling, though, so I still need to check the callers. Because behaviour does not change, nothing new needs testing. A quick check that a valid and an invalid password still produce the white and red borders is enough.